Event IDs for the event pool are written out as raw GUID strings at every publish and subscribe site across several modules. One mistyped character quietly breaks the link between a publisher and its subscriber. The ID for each event should live in one authoritative place.

In this screenshot module's menu handler, two events are raised by passing literal GUID strings to EventPool.Instance.DoEvent: the ink-mode event and then the ink-change event. The ink panel subscribes to those same events by repeating the same literals, and the blackboard and screen-brush modules repeat them as well. Nothing links the strings together. A typo only shows up as an event that never fires. I want each args type to expose its own ID, such as InkModeChangeEventArgs.EVENT_ID and InkChangeEventArgs.EVENT_ID. Every DoEvent, RegisterEvent and UnregisterEvent call would then name the type instead of a GUID. The app-token strings passed to the constructors stay as they are in this handler, because they identify the page and not the event.

The order of the two events and the sender must not change. The constant values have to match the old literals exactly, because any subscriber I miss would otherwise stop receiving the event. The other modules need the same conversion, and that includes the focus-change, hotkey and out-ink-mode IDs. A test should check that each EVENT_ID equals its former GUID and that a handler registered through the constant still receives the event.